Registering one extra ServiceStack service in a module test takes too much ceremony. This whereabouts test has to build its own host by hand and write a one-off plugin class just to expose a stub resource-access service. Tests should add such services directly, so the test stays short and reads like its neighbours.

The test for an employee without setup rights builds a ModuleTestHost by hand. It passes the SettingsModule plus a private ResourceAccessPlugin, whose only job is to call appHost.RegisterService(typeof(ResourceAccess)). Then it registers the Channels notification sink factory itself. That repeats setup the other tests in this class probably get from NewHost(), and the plugin class exists only to get the stub ResourceAccess service (which answers true to ResourceAccessCheckRequest) into the app host. I'll give the test host a generic way to register a service type and call host.RegisterService<ResourceAccess>() right after NewHost(). The plugin class can then go. This belongs on the host rather than in another per-test plugin because other tests will want stub services too. It fits the wider cleanup of duplicated test helpers, such as the InRequest copies moving into the shared DomainServiceCalls.

I still need to check two things. First, that NewHost() really registers Channels and the SettingsModule as the old code did. Second, that registering after construction still happens before the app host starts handling requests. The test itself should keep passing unchanged: with UserAccountType 3 and employee 7 visible, deleting or setting another employee's current whereabout is refused.